In the duplicates workbench, the Match Criteria command does nothing: choosing it opens no dialog and the matching fields cannot be changed. Users need to pick which fields define a duplicate for the current result set. When they confirm, the search should run again with that choice. When they cancel, nothing should change.

Today ShowMatchCriteria has an empty body, so OnMatchCriteria does nothing. The workbench already keeps its settings in _duplicateSettings, builds them through GetDuplicateSettings, and reruns the search with PerformDuplicateCheckingAsync. So the missing piece is a way to edit those settings. DuplicateCriteriaControl already edits duplicate checking settings, through SetDuplicateChecking and GetDuplicateCheckingSettings. Rather than design a new dialog in the designer, I'll build a small modal form in code. It holds the control docked to fill, plus OK and Cancel buttons wired as the form's AcceptButton and CancelButton. I'll hide the item type, confirm checkbox and settings parts, because the workbench's type is fixed. I'll pass _importID and the current settings in before showing it.

On Cancel I return and leave everything as it was. On OK I take the chosen settings and put _resultsetID back on them, since the control probably does not keep it. I store the result and rerun the search. The control still needs its field tree filled from the item type's data view even when its combo is hidden. It also needs the type set before Load to stick, which is why I'm also changing its constructor and item type setter. A test should check that Cancel leaves _duplicateSettings untouched. It should also check that OK replaces them, keeps the result set id, and triggers a new search.